Image files that support thumbnails (such as .jpg and .png) all show the same picture. The first thumbnail loaded for an extension is reused for every other file with that extension. Each such file should show its own thumbnail in both small and large sizes.

Right now the method builds `cacheKey` with `GetCacheKey(path, isFolder, options, useSmallIcon)`. It uses that key both to look up `_uiImageCache` and to store the result of `GetThumbnailAsync`. The existing comment says that for ordinary files this key is the extension key, which every file of that extension shares. For normal icons that sharing is fine, because every .txt has the same icon. Thumbnails are different for each file, so whichever image loads first wins and gets reused for every other file.

The fix I'd make is small. When `!isFolder && CanHaveThumbnail(path)`, I replace the key with one built from the lowercased path plus an "S" or "L" size suffix. That way the lookup and the store both use the per-file key. I'm not changing `GetCacheKey` itself, because other callers probably depend on extension sharing for plain icons. The `options` argument is left out of the thumbnail key, which may need a second look. I also update the comment so it states the new keying. A test should check that two different .png paths get different cached images, while the same path asked for again, in any case, gets a cache hit.